The configuration tool (the Konfig tray app) no longer fits the shared SyteTor library after that library's cleanup. The options holder, the ERP-system enum members and the log start-up call have all changed there, so this code stops compiling. The "show log" menu item also opens the GARRENIX folder itself rather than the folder where the log files now appear to be written, so users land in the wrong place. The tool should build against the current library, keep its alert and options behaviour, and open the correct log folder for both Nexo and the other systems.

Today the tray form reaches the shared options through `SyteTor.opcje`. It calls `Load`, `SetDefault(Program.jakiGM)` and `ZapiszAllert`, and reads the `allert` flag through it to decide the icon and whether to show the last Info row. It compares `Program.jakiGM` against `JakiGM.NEXO` in the show-log handler, and against `JakiGM.NEXO` and `JakiGM.OPTIMA` in the switch that picks the `landb` name. At start-up it calls `LogStart.StartLog("garrenix_gt_konfig.txt")` with a single argument. The library now exposes `Options` in place of `opcje`, with `Settings` in place of `o`. The enum members are now `Nexo`, `Optima` and `Subiekt` in place of `NEXO`, `OPTIMA` and `nbolubGT`, and `WriteLogGT` and `SQLCmd` now have optional trailing parameters. Every one of these references in this file therefore has to move to the new names.

This is a straight rename. I am not adding a local alias or wrapper to keep the old `opcje` spelling alive. That would only hide the inconsistency, and the options form in the same project is already moving to `SyteTor.Options.Settings`, so both consumers should read the same way. The `allert` member keeps its lowercase name on `Options`, so only the prefix changes there. In the `landb` switch the `Subiekt` case needs no edit, and the display strings "Optima" and "Nexo" stay exactly as they are. Only the case labels follow the enum.

`StartLog` probably now takes a second parameter. I will pass `false` explicitly for the configuration tool, but I still need to check what that flag controls in `LogStart` so I know it gives the behaviour the tool expects. The show-log handler builds its folder from ProgramFilesX86, or from CommonApplicationData when the system is Nexo. The log files are now most likely written to a `LOG` subfolder, so both branches need `\LOG\` appended. If only one branch were updated, Nexo users and everyone else would get different results. I should also confirm that the folder exists before the first write, because otherwise `Process.Start` on a missing path just drops into the catch.

A build is the first check, because it will catch any leftover `opcje` or upper-case enum reference. Beyond that, a test should confirm three things. First, the show-log item opens `...\Telnelix_Soft\GARRENIX\LOG\` under CommonApplicationData for Nexo and under ProgramFilesX86 otherwise. Second, clicking through the alert clears the stored flag via `Options.ZapiszAllert(false)`, so the next tick does not bring the red icon back. Third, `landb` still resolves to "Subiekt", "Optima" or "Nexo" for each system.